When part of a recorded debt to an outside company is paid through the "Ödeme Yap" flow, the remaining debt should still show who it is owed to and the contact person. The institution and the person's name must survive a partial payment and match what was entered when the debt was recorded. Otherwise the open balance can no longer be traced to the right company and contact.

The existing test records a debt on the form with a due date, a description, an institution name in txtKurumAdi, a repeat count and an amount. It then pays 60 through btnOdemeYap and simpleButton10. The only check on tbl_borclar is that tutar ends at 40, so nothing guards the other columns of that row. I suspect the debt's contact name is either not saved from txtAdiSoyadi or gets lost when the payment writes the reduced amount back. The likely cause is an update that rebuilds the row from only some of the fields. That needs a look in the save and payment code, and I should fix it there rather than add a workaround in the test.

The test should fill txtAdiSoyadi with a distinct name. It should then assert one concatenated string, tutar, kurumadi and adisoyadi together, so a single query catches a lost field as well as a wrong remaining amount. The kasa receipt number, the genelhesap entry and the site's sonislemtarihi checks stay as they are, to confirm the payment booking itself is unchanged.